The symbol search results grid has three problems. "Uncheck all" clears the check boxes but leaves the previously stored selection in place, so old picks survive. Moving several selected rows up gives wrong results, with rows lost or duplicated, depending on the order in which they were selected. Resetting the search fails whenever no cached result exists for the cleared page, pattern and filter. Unchecking should clear everything, move-up should work whatever the selection order, and reset should always recover.

In UnCheckAllResults the code walks every cached page in AllResults and unchecks it. It never touches _result, which holds the stored selection. After an uncheck-all, that selection can still be returned, so I reset _result to a new empty list at the start of the method.

MoveUpResults copies SearchResult into tempCollection and then, for each item in SelectedItems, takes the index from SearchResult while editing tempCollection. That only works if adjacent items come in top-down order. If the user selects row 3 before row 2, row 3 moves to 2 first. Then row 2's stale index of 2 removes row 3 again, and row 3 drops out while row 2 appears twice. I will order the selected items by their position in SearchResult and read each index from tempCollection as it changes. Top-down processing keeps adjacent blocks together: 2 and 3 end at 1 and 2. CanMoveUp still keeps index - 1 from going below 0. A test should select adjacent rows in reverse order and check the final order and count.

The reset path indexes AllFilters and AllResults directly with the key built from page 0 and the cleared pattern and filter. The dictionary indexer throws when that entry was never stored, for example if the first search was not cached. Adding a TryGetValue guard would still leave the grid empty. Calling Search with an empty pattern and IsInitSearch set probably reuses the cached entry when it exists and requests the initial search otherwise. I still need to confirm that Search also restores SearchFilter the way the old copy did. IsHeaderChecked and the uncheck-all call remain after it.